Two HTML helpers give back output that callers have to fix up. siftTable removes table, tbody, tr and td tags, but it also lower-cases the whole input, so the text between the tags comes back in lower case and names and mixed-case content are damaged. clsLable returns one more slot than there are matches, so the last entry is always null and callers must skip it or risk a null reference. Wanted: siftTable keeps the text's original case and still removes the tags whatever their case. clsLable returns exactly one entry per match, with no trailing null.

In siftTable, each block starts by lower-casing the content and removing the closing tag with a plain Replace, for example strstring.ToLower().Replace("</table>", ""). The ToLower is there so that "</TABLE>" matches as well. Its side effect is that the lower-cased string becomes strContent, and strReturn is built from it. The opening-tag loops already do it the right way: they search strContent.ToLower() for the position but work on strContent itself. So the loss of case comes only from the closing-tag lines in the four blocks for table, tbody, tr and td.

The fix is to remove the closing tags case-insensitively without rewriting the string. Regex.Replace with RegexOptions.IgnoreCase does that in one call and leaves every other character alone. Regex is already used in this file, in clsLable. I'll write it unqualified, so I need to check that System.Text.RegularExpressions is imported at the top of the file. The patterns "</table>", "</tbody>", "</tr>" and "</td>" contain no regex metacharacters, so they can be used as they are. I'll leave the opening-tag loops as they are, since they already keep the original text. The comment that warns the output is lower case throughout has to go, and the one that refers to Replace should now refer to Regex.Replace.

In clsLable, the array is sized with Regex.Split(strstring, strState, IgnoreCase).Length. A split gives one more piece than there are matches of strState. That leaves a slot the loop never fills, which is why the comment gives {"<b>1</b>", "<b>2</b>", null} as the result. Sizing the array as Length - 1 gives exactly one slot per match. With no match, the split returns a single piece, so the array is empty rather than holding one null, and the loop never runs. Callers that check each entry for null still work. Callers that read the last index expecting null probably need a look. I'll update the example in the comment to show two elements.

Tests should cover these cases. siftTable on mixed-case markup such as "<TABLE><Tr><td class=x>Hello World</TD></tr></table>" should return "Hello World" with its capitals kept. clsLable on "<b>1</b><b>2</b>" with "<b>" and "</b>" should return exactly two elements, neither of them null. A string with no opening marker should give an empty array.